Media items' `Location` is becoming a more general location value rather than a plain file path. The sync code still treats it as a file path, so it no longer builds. The existence-status updater for tracks and file items must keep working on file paths, so drive availability checks still behave.

Today `UpdateFsdsFileStatus` and the track status method assign `Location` straight into `filePath`. They then read `RootFolderPath` to check it against `_unavailableDrives`, and mark the item `MediaItemStatusExistence.Unavailable` when that drive is known to be missing. That only compiles while `Location` is itself an `IFilePath`. Once the property returns something broader, these sites need an explicit conversion. I'd rather use the existing `AsFilePath()` conversion at each call site than add a file-path overload on every item type. The same conversion is needed in the listener, the match finder, the size calculator, the destination path builders, the signature code and the mobile sync. All of them must change together.

One edge worth a look: the listener guards the converted value against null. That suggests the conversion probably yields null for locations that are not files. Here `RootFolderPath` is dereferenced directly, so that case needs checking. A test should confirm that a track on an unavailable drive still ends up `Unavailable`.